Every located entity class, such as Address, still writes its own default-value override, a data-class constructor that names its key, and a Copy method, and it passes display names like "Address" and "AddressKey" to its base. This boilerplate is repeated in each class and easy to get wrong. Declaring a located entity should need only its table name, its key column and its fields.

Today Address calls its LocatedComponent base with four strings: the table name, a common name, the key column and a key common name. It also overrides SetDefaultValues to set ADDRKEY to NullDefault.IntDefault. AddressData passes "ADDRKEY" to its LocatedData constructor and hand-writes Copy, which copies ADDRKEY and then calls CopyCoordinates. Parcel and PropertyInformation repeat the same pattern with only the names changed. The plain table entities Asset, Contact and Attachment go further and also build their own SchemaTable. Apart from the owner and null-record flag of the plain table entities, all of this can be worked out from the table name, the key column and the public fields of the data class.

My plan is for LocatedComponent and LocatedData to handle the key default, the column lookup and the copying in one place, probably by walking the data type's public fields. Address then passes only "ADDRESS" and "ADDRKEY". The common names must come from somewhere else, so I still need to check how that base derives them. Tests should confirm that a new Address has ADDRKEY at the int null default, that copying keeps both the key and the coordinates, and that looking up "ADDRKEY" by name still resolves to that field.